The console host can click buttons, type into fields, press keys and wait, but it cannot hold the pointer down on a control. The lobby's game list and the VIP gift list scroll only while an arrow is held, so nobody at the console can move them. Tests have to call the arrow's pointer handlers directly instead of going through the screen. `show` also prints nothing about where a scroll view sits. I want a `hold NAME SECONDS` command that keeps the pointer down on an arrow for that long and then lets go. I also want `show` to report scroll positions, so the wrap-around lists can be driven and checked the same way as everything else.

Today Run handles show, click, type, key, wait and quit. Each command returns 0, -1 for quit, or a number of seconds the start waits before it takes the next command. Click finds the control by path suffix and fires ExecuteEvents.Click, which is a single event. A scroll arrow like P_GameScrollBtn moves the list between OnPointerDown and OnPointerUp, so a click never makes it move. The lobby test gets around this by calling those two handlers itself with null event data. That skips the screen and would fail on a handler that reads its event. Show lists inputs, texts, toggles and buttons, but never a ScrollRect's normalized position, so a console user has no way to see whether the list moved.

The cleanest way to build on what exists is to model a hold as a press followed by a timed wait. Hold finds the active object whose path ends in NAME and that has at least one IPointerDownHandler. It calls each handler with a PointerEventData whose pointerPress is that object, and it remembers the object. Run then returns the seconds, parsed the same way wait parses them, with a default of 1, so the existing resume timing does the waiting. Release sends OnPointerUp to the remembered object and clears it. Hold calls Release first, so a new hold never leaves an earlier one stuck. If nothing matches, Hold prints a message and returns false, and Run returns 0 so the console does not stall. A missing name argument also returns 0.

Outside this file, the start's loop has to call screen.Release() whenever the resume time has passed, before it takes the next command. That way the hold lasts exactly its seconds. Release does nothing when nothing is held, so calling it on every resume is harmless. The usage line and the header comment should mention hold, and the show description should mention scroll positions. Show prints "[scroll] h, v" with two decimals in the invariant culture, so the output does not change with locale.

The lobby test should check that `hold Lobby/Right 3` returns 3.0. It should wait until the horizontal position reaches 1, then call Release. After that it should check that `show Lobby/ScrollRect` logs "[scroll] 1.00, 1.00", and that the first tile has wrapped past the last. For that to work, the scene builder needs a real laid-out wrapping row.